Two problems in configuration handling. If assigning the host exe path fails because the path is bad, the path is still recorded, so any retry is rejected as a second assignment. Also, when a path setting is missing and its default is used, createPath does not create the default's directory.

In the HostExePath setter, _HostExePath is set before ConfigurationManager.OpenExeConfiguration runs. When that call throws on a bad path, the field is already filled, and the once-only guard above then throws InvalidOperationException on every later attempt. The setter is stuck with an unusable value and no configuration. My fix is to open the configuration from value first and only set _HostExePath once that succeeds. Then a failed attempt leaves the field as it was and the caller can try again. I am not adding a separate retry flag or clearing the field in a catch, because changing the order is simpler. A test should show that a failed assignment can be followed by a successful one, and that a second successful assignment still throws.

In the path-reading method that takes a defaultValue, GetExpandedPathFromAppSetting only creates directories for a non-empty configured result. When the result falls back to defaultValue, nothing is created even with createPath set. I will call CreatePathForConfigurationSetting on the default, but only when the result is empty, createPath is true and defaultValue is not whitespace, so blank defaults are skipped. A test should cover a missing key with a default directory and createPath true.